The callsigns window code relies on several runtime APIs that only exist on newer .NET versions: splitting on a string separator, the shorter double-parse overload, case-insensitive string replace, and generic enum enumeration. This blocks building against the older framework we need to target. It also still refers to old enum member names for the "always show bearing" range and the default call display type, and those members have been renamed. The window should compile on the older target and keep working exactly as it does now: record parsing, colour conversion, bearing display and country text included.

The record parser splits the pipe-delimited text with the string overload of Split, and reads the DT field with the Double.TryParse overload that takes only an IFormatProvider. The colour record turns "0x" prefixes into "#" using Replace with StringComparison.OrdinalIgnoreCase. The view model builds its picker lists with Enum.GetValues<T>(). None of these overloads exist on the older framework, so every one needs an equivalent that does exist there and behaves the same way.

Most of these have direct substitutes. Splitting on the char '|' behaves the same as splitting on the string "|", because the separator is a single character. For the DT field I pass the styles explicitly, as NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture. As far as I know that is the combination the shorter overload uses by default, so values like "-0.3", and any value with a group separator, parse exactly as before. In the view model, Enum.GetValues(typeof(T)).Cast<T>() gives the same sequence in the same order, so the list models come out unchanged.

Case-insensitive Replace has no overload on the older target. I could call ToLower or ToUpper first and then replace, but that would change the case of the hex digits in the colour string. Regex.Replace would work but seems too heavy for six fields. A small string extension that does an ordinal, case-insensitive search and replaces every match keeps the call sites readable and keeps the current behaviour. It has to handle "0X" as well as "0x", replace every occurrence and not just the first, and return the input unchanged when there is no match. It also needs to behave sensibly on an empty string.

The enum members used for bearing and country display are being renamed elsewhere: BandRangeType.Always becomes All, and CallDisplayType.Default becomes CallsignCountryStatus. The conditions here must refer to the new names, and their meaning must not change. Bearing replaces the grid on every band when the range type is All, and the country text gets province and state tags for CallsignCountryStatus and CallsignCountry. One thing still needs a look: whether these enums are saved by name in user settings. If they are, configs saved with "Always" or "Default" would stop loading after the rename and would need a mapping from the old names.

Tests should check that parsing a full record with field 33 holding a negative decimal gives the same DT as before, and that a value that cannot be parsed gives -999. For the colour record, both "0xRRGGBB" and "0XRRGGBB" should map to "#RRGGBB", with the digits left alone. For the display logic, bearing should replace the grid when the range type is All, whether the band is HF or not, and the country text should carry the province and state tags for CallsignCountryStatus.